Whether a USB device discovery applies JSDDataSource's USB settings to new devices depends on a hidden static flag that JSDIOCP's constructor sets. Ownership of the device list should be decided by comparing against JSDDataSource's own list, without depending on another class's construction order.

Right now UsbDeviceDiscovery sets _dataSourceList only when JSDIOCP.Created is true and the list it is given is JSDDataSource.Instance.UsbDeviceList. The flag exists so the IP tool can build a discovery without touching JSDDataSource.Instance and starting it. The cost is that the decision rests on a side effect: any JSDIOCP sets Created, and the flag only means "JSDDataSource exists" as long as JSDDataSource builds its first IOCP before its discoverers. I am dropping the flag and its assignment in the JSDIOCP constructor. The constructor will then compare the list directly, and the doc comment loses the promise that JSDDataSource is not started.

What I accept is that a discovery in the IP tool now reaches JSDDataSource.Instance and so starts it. The IP tool's list still differs from UsbDeviceList, so its devices keep their defaults. One thing still needs a look: whether JSDDataSource creates its discoverers inside its static constructor before Instance is assigned, because reading Instance.UsbDeviceList at that point could fail. Tests should check that JSDDataSource's own list sets _dataSourceList and that a foreign list leaves it false.